The struct-filling helpers in the DalmeRen namespace use misleading names. SetStructValue and FormatDataParamStringHasPID take their target object as a parameter called objEnum, even though it is a struct/object whose public fields get filled, not an enum. Inside SetStructValue, the loop variable for each reflected field is called stInfo, which says nothing clear. Anyone reading or calling these methods, including through named arguments or the XML docs, is pushed toward the wrong idea of what to pass. Please make the names describe what they hold. Behaviour must stay exactly the same.

SetStructValue takes an object and an array of KeyValue pairs and walks the public fields it gets from GetType().GetFields(). For each field it looks for the KeyValue entries whose Key equals the field name and skips the field if there is none or the first match has a null Value. Otherwise it converts the first match according to the field type. Byte, Byte?, UInt16, Int32, UInt32 and Int16 are parsed from hex (base 16). A string field gets Value.ToString(). An EasAction field is assigned directly. Any other field type is left alone, and the method returns the same object. FormatDataParamStringHasPID builds a list of values from the response data and, when both that list and the target object are non-null, hands them to SetStructValue and returns the object.

The trouble is only in the names. The target is called objEnum in both methods and in their param doc tags, yet nothing about it is an enum. It is whatever struct definition the caller made to receive a line of data. The per-field variable stInfo is also hard to read. Its intent is unclear, and it is really just a FieldInfo. These names make it harder to see that the code sets fields by reflection on an arbitrary object.

I plan to rename objEnum to structObj in both signatures, their bodies and their param tags so the docs stay consistent. I will rename stInfo to fieldInfo. I am keeping fieldinfoArr, query and _objValue as they are. Keeping the change to a rename is deliberate. The method has rough spots: it queries the whole list for every field when only the first hit is used, the Byte and Byte? branches duplicate each other, and the null check on a ToList() result can never be true. Fixing any of those would change the risk profile of what should be a zero-behaviour edit, so they belong in a separate change.

There is one catch. Parameter names are part of the public surface in C#. Any caller that passes objEnum: as a named argument will stop compiling after the rename. I still need to search the project for named-argument uses of objEnum on these two methods and update them. Positional callers are unaffected. The doc comments must use the new name too, or the XML doc generator will warn about a param tag that does not match.

For edge cases, the null target still returns null early in SetStructValue. In FormatDataParamStringHasPID, the null checks guarding the final assignment are unchanged except for the identifier. The first-match rule for duplicate keys and the skipping of unlisted field types both remain. The existing comments in the method bodies still describe what the code does, so I leave their wording as it is.

A test should pin down that behaviour is identical. Build a small struct-like class with public fields of each handled type plus one unhandled type. Pass KeyValue entries with hex strings, a duplicated key, a null value and a missing key, and check the parsed values. Also check that the duplicate takes the first occurrence, the null and missing keys leave defaults, and the unhandled field is untouched. Add a call with a null target that returns null. Running the same assertions through FormatDataParamStringHasPID with a simple parameter list would confirm the returned object is the one passed in, now populated.